Two gameplay tests are too weak. The chest test throws up to twenty times and hopes the player lands on a chest. It only checks that some Shield banner and badge appeared. It never uses the HUD's chest button, and it never checks that the badge goes away. The resume test saves on an unchecked turn. It also never confirms that the restored game hands the turn back to the right player. I want these tests to exercise the button flow, including the badge's lifetime, and to verify whose turn it is after resume.

At present the chest test forces Shield as the only power and throws until a "chest power" line appears. It then looks for "[Shield]" anywhere in the log. That depends on the seed and the board, and a stale badge would still pass. Now that the HUD's OpenChestButton is wired to the view's OpenChestOnBoard, I can press it directly and wait for the banner. powerDisplayTime now defaults to 6.5 seconds, so "wait 8" covers the banner's time on screen. Using TwoTurn gives an observable lifetime. The banner should name Player1. The next "[match] threw" line should end with "[Two Turn], Player2 on 0, next Player1", since the bonus turn keeps Player1 up. The throw after that should no longer carry "[Two Turn]". I check the last threw line each time rather than the whole log, because the badge legitimately appeared earlier.

For resume, the test currently throws four times and pauses on whatever turn that lands on, so resuming to player 0 would prove nothing. I keep throwing past four until GameManager.Instance.turnCounter is 1, so the save happens on the second player's turn. After resume I assert that currentPlayer is Players[1]'s PlayerControl. That relies on GameManager now setting currentPlayer from turnCounter before calling configureBoard. Previously it only passed the player to configureBoard. The loop could in principle run long if turns keep landing on player 0, but with two players it alternates quickly.

Both tests keep their NoExceptions check, and resume still checks that the board, the stairs and the cleared PlayerPrefs key are restored.